In the first tutorial, the second hero is placed in the waiting room, but its X position is written to the first hero instead. The second hero therefore saves with the wrong position and the first hero's position is corrupted. Each hero should keep its own correct position.

In this tutorial step, the code gets myHaveHeroes[1] ready: it sets myState to HeroRoomState.Waiting, calls SetHpFull, and calls SaveAllData. It then pops that hero's room object using its myUniqueHeroNumber. Every line in the block works on index 1 except the Xposi assignment, which writes to myHaveHeroes[0]. That is almost certainly a copy-paste slip. Because of it, SaveAllData for hero 1 stores whatever Xposi that hero already had, and hero 0's Xposi is changed to 1. Hero 0 may or may not get saved with that bad value later.

The fix is to change that one index to 1 so the whole block refers to the same hero. I'm not adding a local variable for the hero, because the surrounding code already uses this direct-index style. I should still check whether any later tutorial step relies on hero 0's Xposi having been set here. A test should run this step and then confirm two things: myHaveHeroes[1].Xposi equals 1 and has been saved, and hero 0's Xposi is unchanged.